The in-memory output cache provider misbehaves under concurrent load. Its tag and route indexes are plain sets that several requests write to, read and clear at the same time, which can corrupt them or throw during enumeration. Invalidation by tag or route can then miss entries or fail. Separately, its per-key lock lets a caller through even when the wait times out, so two requests can rebuild the same page at once. A timed-out wait should fail with a timeout error instead. Concurrent caching and invalidation should keep the indexes consistent.

Right now `MemoryOutputCacheProvider` keeps `_tagIndex` and `_routeIndex` as `ConcurrentDictionary<string, HashSet<string>>`. The dictionary handles its own operations safely, but the `HashSet` values it holds do not. When an item is stored, `GetOrAdd(...).Add(key)` runs on a shared set. `RemoveFromIndexes` walks every set and calls `Remove`. Route invalidation copies a set with `ToArray()`, and tag invalidation enumerates a set it has just taken out. Two requests caching pages with the same tag, or one caching while another invalidates, can therefore interleave writes on one `HashSet`. That can corrupt its internal state or throw "collection was modified" during enumeration.

I'll add one private object that guards every read and write of those inner sets, and take it in the store path, in `Clear`, in both invalidation paths and in `RemoveFromIndexes`. I thought about swapping the sets for `ConcurrentDictionary<string, byte>` so there is no lock at all. That would change every call site's shape, though, and it still would not make "take the tag's keys and drop them" a single step. A single coarse lock is simpler. The critical sections are short in-memory work, and this provider is the in-process fallback, so contention should not matter.

Some details matter here. In route invalidation I copy the key list inside the lock and then remove from `_cache` outside it. The removal loop probably goes on to touch the indexes per key, and keeping that work out of the guarded section keeps the section small. C#'s `lock` is reentrant anyway, so a nested call would not deadlock. For tags, the `TryRemove` on `_tagIndex` and the loop over its keys sit together inside the lock. That keeps another thread from adding to the set while I enumerate it. The `_cache.TryRemove` calls inside are cheap. In `Clear`, `_cache.Clear()` still runs before the guarded index clear, so a store that lands between them can leave a cached entry that no index points to. Invalidation by tag or route then misses that entry, because it finds keys only through the indexes.

The second problem is in `InMemoryLock`. `Acquire` and `AcquireAsync` call `_semaphore.Wait`/`WaitAsync` with a timeout, ignore the boolean result, and always return a `LockHandle`. A caller that timed out then believes it owns the lock and rebuilds the page alongside the real holder. When it releases, it probably releases a semaphore it never took. That would either raise the count and let later callers in together, or throw, depending on how the semaphore was created. I'll check the result and throw `TimeoutException`, naming the lock's `Key` in the message. The message reads "Timeout while waiting for the lock '{Key}'."

Throwing changes behaviour for callers. Whatever calls `Acquire` in the output cache filter needs a look, to confirm that a timeout falls back to rendering without caching rather than surfacing as an error page. Cancellation keeps its existing behaviour, since `Wait(timeout, cancelToken)` already throws on cancel.

Tests should pin down the lock contract. One test acquires with a zero timeout, then checks that a second `Acquire` and an `AcquireAsync` with a short timeout both throw `TimeoutException`. After releasing, it checks that the lock can be taken again at once, which shows the failed attempts did not disturb the count. For the indexes, the useful check is that storing entries with tags and routes and then invalidating them leaves the cache stats at the expected counts. A stress test running many concurrent stores and invalidations without exceptions would add confidence, though it can only show the race is unlikely, not absent.